Every test class in the UI test project carries its own copy of the same plumbing: copying template/ into a temp data folder, setting the globals and business objects, and a timer that answers modal dialogs. The copies have already drifted apart. One logs ADMIN on and clears leftover application event handlers, others do not, and each answers dialogs in a slightly different way. The Setup tests should start the program the same way every other test does and drive their dialogs the same way, so a fix to that plumbing reaches every test at once.

Today SetupTests has its own Program function. It copies template/ into a "prsetup-" temp folder, points gstrDBConfig and the other database globals at it, builds oConfig, oEmpGoal, oEmp, oEmpLog, oForm and oDoc, reads the configuration, sets gstrFormatDate and sets up ActivationInst. It also has Answering, a timer that stops itself on each tick, walks every modal form, records a message box's text, fills an InputBox from the next string answer or hands the form to the next Action, and then presses AcceptButton or closes the form. Finally it has Click, which brings the button's tab page to the front before PerformClick. DesignerTests and EmployeeTests each keep near-copies of these helpers. EmployeeTests' Program additionally logs ADMIN on and wipes delegate fields on My.MyApplication, and its driver is Driving rather than Answering. That drift is the problem.

I'm moving all of this into one shared module that every test uses. It will start the program as MyApplication_Startup does after the splash, return the data folder, and expose one dialog driver with a deadline. With that in place, SetupTests loses its private Program, Answering and Click. Click is still called throughout the file, so the shared module has to provide it with the same tab-page-first behaviour. I'll confirm that before deleting the local copy.

For the driver I'm standardising on the Driving shape from EmployeeTests rather than Answering. Answering does two things Driving does not. It sweeps every open modal form on each tick, and after running a step it presses the dialog's AcceptButton for you. Driving instead takes the topmost visible modal form it hasn't handled yet and posts the step with BeginInvoke, so a step can itself open further dialogs without blocking the timer. Once the steps run out, it simply closes whatever dialog is left.

The cost of that choice shows in the Intelli-Text test. The step that sets txtName to "Ann", moves Slider0 to 1 and reads txtSupport used to rely on Answering to dismiss FrmTestInteliText afterwards. Under Driving nothing does, so the step now has to close the form itself, and it must read txtSupport before calling t.Close(). Driving takes its steps as a ParamArray of Action(Of Form), so the lambda can be passed directly without wrapping it in New Action(Of Form).

The same conversion applies anywhere else in this file that still calls Answering. Any string answer meant for an InputBox has to become a step that fills the dialog's TextBox and presses its accept button. Any message box that was dismissed through AcceptButton is now closed by Driving once the steps are used up, so I need to check that no handler branches on the button result in a way that closing would change. In SystemConfigurationSavesAndTellsTheOtherScreens the returned data folder isn't used, so the call becomes a bare Program() with no local.

The shared Program leaves nobody logged on by default. That matches what SetupTests did before, since it never called Logon. The shared version also clears handlers left by earlier tests, which should help the configuration test: its raised list should then count only the ChangeBusinessName events raised by this test's save. The existing assertions are what must keep holding. Saving the system configuration still raises the name event to the other screens, and testing Intelli-Text on the saved entry with Ann at rate 1 still produces text containing "Ann waits to be told". If a dialog is left unhandled, the run should now end at the deadline with a failure instead of hanging.